The Tegra LOD switch still compares the device class against the old `DeviceClass.Dev_T20` and `Dev_T30` values. Device classes are now a top-level `DEVICECLASS` enum with `T20` and `T30` members, so this script no longer builds. It needs to compile again, and it must keep choosing the T20-only and T30-only objects for the device tier as it does now.

In `Setup`, `TEGRA_SWITCH` works out two flags. `bT20` is `m_bDestroy_LOD_Objects` when `PERSISTANTCONTROL.DeviceClass` is at or below the T20 class, and false otherwise. `bT30` is the same for classes at or above T30. The enum it compares against has moved to a top-level `DEVICECLASS`, and that is what the other users refer to now, for example the light-mode code in `TEGRA_LIGHT`. So the comparisons have to point at `DEVICECLASS.T20` and `DEVICECLASS.T30`. I keep the `<=` and `>=` directions and the ternary exactly as they are, so the behaviour does not change.

I assume the new enum keeps the same relative order, with T20 below T30, because both bounds depend on that order. That still needs a check where the enum is defined. A device whose class falls between T20 and T30 would get both flags false and be left untouched, as before. A test should confirm that a T20-class device sets only `bT20` when the destroy option is on, that a T30-class device sets only `bT30`, and that both flags are false when `m_bDestroy_LOD_Objects` is off.